In the GarmeNex.Events code that builds a sensor's display label, the local variables holding the sensor number and the parent's expansion number have meaningless names (num5, num6). This makes the formatting logic hard to read and maintain. They should get descriptive names, with no change in behavior.

When a sensor node's parent info derives from BaseStreletcInfo, the code takes the number from the sensor's own Info. If the node is an AlertTreeNode, it takes the parent's Number instead. It then appends "{0}.{1} {2}" to str, filled with the parent's ExpNum, that number, and the node's CustomKey. The locals holding these are called num5 and num6. Those names say nothing about their content, and a reader could easily mix up which value goes first in the format string. I am renaming them to number and expNum, after the properties they come from.

This is a rename of two locals inside one block. The assignments, the AlertTreeNode override and the argument order in string.Format all stay the same, so the output string should be identical. Nothing outside this method refers to these locals, so nothing else needs to change. A test would only need to confirm that the label for both a plain sensor node and an AlertTreeNode still comes out as ExpNum.Number followed by the CustomKey.